Fleet assignment steps leave no record of who did what. Each step (forwarding, approving, authorising, rejecting, editing, cancelling, returning goods, closing) should be written to the assignment's audit trail under the acting user. Someone with no fleet right should not be able to raise an assignment. The fleet tests must reflect both rules with realistically permitted users.

I am adding audit-trail recording to each step of the fleet assignment workflow in the business object. The tests will also check that a user with no fleet right is refused when saving a new assignment, getting FleetAssignment_EditError_Message, so that its creation is never recorded for them. Right now the shared test helpers only offer NewUser, which makes a user with no permission rows, and ActAs, which sets User.CurrentUser. Requesters and approvers built that way would probably be refused too, so the existing walk-through and search tests need users who carry real rights.

I want to give those rights the way user administration does, by saving an active UserPermission row for the user, not by stubbing the permission check. That keeps the real check in play. Saving the row probably needs admin rights, so the helper acts as Admin for that save and then puts the previous current user back, so callers keep acting as before. A requester gets Add on FleetAssignmentInstance with Own access. A fleet manager gets Edit on FM with All access. The tests should pin the clerk's refusal. They should also check that the trail lists Created, Forwarded, Approved, FleetAssignmentAuthorised and Closed in event order, each with the right user's id.